When a placed beacon goes out of view, its flag should point the way at the screen's edge. It does this only while the beacon is fairly close; once the beacon is far away the arrow disappears. The player then loses track of distant beacons, which is exactly when the pointer is most needed.

The edge-intersection helper in BeaconFlagBehaviour computes m as one over the cross determinant of the two segments. It bails out with Vector3.zero when the absolute value of m is below 0.001. That guard is meant to catch parallel lines, but it is backwards. Near-parallel segments make the determinant tiny and m huge. Long segments, such as a line running toward a far-off beacon, make the determinant large and m tiny. So the far case gets rejected, and the flag probably ends up hidden. Exactly parallel lines give an infinite m, which fails the old test and goes on into the math.

I'm flipping the guard to reject an absolute m above 1000, which is a determinant under 0.001. I could compare the determinant directly instead, but keeping m and only fixing the bound is the smallest change. Infinity still trips the new check. A test in ItemsTests should pin down the whole cycle. The arrow Image starts disabled with the beacon on screen. It turns on with the beacon 20 units down and stays on at 100 units down. It turns off again once the beacon is back in place.